The C# bindings for the inspector views do not expose several Java methods that app code needs to call. On the color picker detail view, there is no managed way to turn the selection indicator on or off, or to set the color-picked listener. The nested listener wrapper also offers no managed call to its onColorPicked callback. Callers cannot drive these views from C#. The wanted outcome is that these members can be called from managed code and reach the underlying Java methods.

In this binding file, the invoker for the color picker listener interface holds only the method-ID field id_onColorPicked_... inside a warning-suppression pragma. It has no callable OnColorPicked member that passes through to Java. The outer ColorPickerInspectorDetailView class keeps a weak reference field for the SetOnColorPickedListener implementor. It has no SetOnColorPickedListener method and no setShowSelectionIndicator method, so a caller cannot reach either Java method from C#.

The fix is to add these as small, explicit bindings that match the JNI signatures. Each one is marked with [Register] using the Java name and descriptor, looks up the method ID on class_ref, and calls JNIEnv.CallVoidMethod with JValue arguments. The signatures are "(Z)V" for the bool, "(I)V"-style for the int, and the $ColorPickerListener and ColorPickerInspectorDetailView descriptors for the object arguments. I make the class methods virtual, which matches how the other view bindings are declared. I look up the method ID on each call instead of caching it, as in the sibling files. The same gap shows up in the sibling views: ColorPickerInspectorView, SliderPickerInspectorView and the others lack bindController, setColor, setValue and similar methods. So they get the same treatment in the same pass.

One thing to check is the descriptors. A mistyped signature only fails at runtime, when GetMethodID cannot find the method. Passing a null listener through JValue probably sends a null reference, and the Java side then decides what that means. A test should call SetShowSelectionIndicator and SetOnColorPickedListener on a real view instance without a NoSuchMethodError. It should also confirm that a registered listener is invoked when a color is picked.